The name/value property editor control in Meta.Controls breaks when more than one instance sits on the same page. Its script and its input IDs are shared between instances, so only one instance's script gets registered, and editing one editor can read inputs from or write results into another. Values that contain characters such as '&', '=' or '+' also get corrupted on their way to the server, and a repeated key in the callback arguments can throw. Several editors on one page should each work on their own, and any text should round-trip without changes.

Right now the control registers one client script block, keyed only on this.GetType().FullName. The script has [id] swapped for the ClientID of whichever instance registers first. It defines global functions handlePost and namevalueGet. The rendered rows use bare element IDs 'n'+p and 'c'+p, and the links and onchange handlers call handlePost directly. With a second instance on the page, RegisterClientScriptBlock sees a block already registered under the same type and key and skips it. Every instance then calls the first instance's handlePost. That function reads the first instance's hidden field, fires a callback to the first control, and writes its result into the first instance's '[id]_v' container. The 'n0'/'c0' IDs also collide, so getElementById returns whichever element appears first in the document.

The fix is to make everything per-instance. I add ClientID as a suffix on both JavaScript function names, so the script text ends up as handlePost[id] and namevalueGet[id]. The row inputs get IDs of the form ClientID + "_n" + p and ClientID + "_c" + p, which follows the existing '[id]_v' convention. The script block key becomes FullName + ClientID, so each instance registers its own block. GetCallbackEventReference has to name the suffixed namevalueGet as its callback, or the reply goes to a function that doesn't exist. I also use the IsClientScriptBlockRegistered overload that takes the type, so the check matches the RegisterClientScriptBlock call, which already passes this.GetType().

I considered keeping a single shared script and passing the client ID in as a parameter. That would need every generated handler to pass the ID and every lookup to build IDs from it. Suffixing matches how the script already uses [id] substitution, so the change stays small. It does duplicate a little script per instance, and that cost is fine here.

The second problem is encoding. The flag string is built by concatenating src, key and val as raw text. The server parser splits on '&' and then on '=', so a value containing either character gets truncated or split into fake pairs. Wrapping each piece in encodeURIComponent on the client, and running Uri.UnescapeDataString over the value on the server, makes the round trip lossless. Because '=' is encoded, Split('=') now gives exactly a key and a value for our own fields, and p.Length > 1 still guards malformed items. UnescapeDataString does not turn '+' into a space, and encodeURIComponent emits %2B for '+', so the two sides agree. The server still takes only p[1] after splitting, so an unencoded '=' in a value would still be lost. After encoding, that can't happen for values the script sends.

Next, args.Add throws if the same key appears twice, and the callback argument string could plausibly carry duplicates. Switching to indexer assignment makes the last value win instead of throwing. I should probably check whether the callback argument has any other consumers, and whether the Property parsing on the server expects encoded text anywhere else.

A test should put two editors on one page and check that adding, updating and deleting in one leaves the other's DOM and hidden value alone. It should also check that each editor gets its own script block. Another case should save a name and value containing '&', '=', '+', '%', spaces and non-ASCII characters such as Chinese, then read them back unchanged. A last case should send a duplicated key in the argument string and check that it parses without throwing.